The payment status check does a needless JSON round trip: it serializes its request payload and parses it back into a JObject before posting. I want the payload posted directly, with the request body unchanged, so the code is simpler and does no extra work on each status call.

Right now the status method builds an anonymous payload with prn (from guid.Coalesce(prn)) and a dataValidation value, then passes it through JsonConvert.SerializeObject and JsonConvert.DeserializeObject<JObject> only to hand the result to statusUrl.PostDataAsync. That round trip adds nothing if PostDataAsync serializes whatever object it is given. I still need to confirm its parameter type, and that its serializer treats an anonymous object as JSON.NET's defaults would, so property names and values stay the same. Once the call passes payload directly, the Newtonsoft.Json using in this file goes unused. Newtonsoft.Json.Linq stays, since JObject is probably still used for the response.

This fits a broader cleanup of redundant conversions, such as the needless casts on ContentLength and before the as T cast, which can be dropped at the same time. A test should capture the outgoing body of the status request and check that prn and dataValidation keep the same names and values as before.